The cheque-layout register test checks that a saved layout keeps the payee offset and the printer's A4 page width, but nothing checks that the register can actually print the layout once it is picked. A broken report render would go unnoticed, so the test should also cover that.

Today the test reads the saved sChequeLayout for the PLAIN code back from jalrabexChequeLayout. It asserts that txtPayee sits at 17mm and that the page width is 210mm. That proves the layout definition is stored correctly, but not that the register's print of the picked layout renders with that definition. So I want the test to pick PLAIN in the form and render the report. Then it should assert that the output contains the layout's description, "Plain cheque".

The form keeps its viewer in a private reportViewer field on JALRABEXFormBase. Reflection is the simplest way to reach it from the test without changing production code just to expose it. I render to EXCEL and decode the bytes as UTF-8 before searching for the text. That probably works because the EXCEL format is the binary xls one, not xlsx, and keeps its strings as plain bytes, though it is worth checking that the text isn't stored as UTF-16. These checks belong before the following step, where the test creates a new layout with no cheque settings and expects that to be refused, so the later part stays unaffected.